Every Area B test class repeats the same boilerplate. Each one stores the database fixture, switches the current culture to it-IT in its constructor, and restores the previous culture on Dispose. This needs to live in one place so the Italian-culture setup cannot drift between classes and new test classes get it without copying.

Today each B_ test class, including B_AnagraficheTests, B_DocumentoTests, B_OrdiniTests, B_ListiniTests and B_ImportListinoTests, implements IDisposable. Each holds a private readonly BaseDati fx and captures CultureInfo.CurrentCulture in a field initializer before the constructor sets it-IT. Dispose puts the captured culture back. These lines are identical in every class, so a fix to one would have to be copied by hand to the rest.

I'll pull this into an abstract base class in the Anagrafiche file. It will own a protected fx, the captured culture, a protected constructor that takes the fixture and sets it-IT, and Dispose. Each test class then derives from it and keeps a one-line constructor forwarding BaseDati. The [Collection("db")] attribute stays on each concrete class, and xunit still injects the fixture through the derived constructor. Capture order doesn't change: the field initializer still runs before the constructor body. Because fx becomes protected, existing uses inside test methods and static helpers that take fx as a parameter should compile unchanged. Existing tests passing is the check.